Adding a secondary beam to a wall that has no stirrups fails today: the command cannot create the added stirrups and never finishes. Such a wall should still get its beam opening and its hanger bars, just with no added stirrups.

When there is no stirrup, pcRebarStirrup is null. That null is passed into AddedStirrupRebar, whose comment already says a null pcRebar falls into the closed-stirrup branch and fails at hoopRebar.Center. So the whole family transaction breaks before AddedHangRebar runs. I could teach AddedStirrupRebar to cope with null and return early. Guarding at the call site instead makes the intent plain: no stirrups means no added stirrups. AddedHangRebar still runs, and it only takes stirrupDiameter, not the stirrup object. I also drop the now-stale note about null from the comment inside AddedStirrupRebar. I should check that stirrupDiameter has a sensible value when there is no stirrup, because it probably comes from the missing rebar.

The test builds a wall, clears its URears, stores it back, and adds a beam at 600 with offset 0. It should pin four things: the result is Succeeded, there is exactly one beam opening, URears stays empty (so no stray stirrups appear), and exactly two "附加吊筋" hanger shapes are created.